The compiler tracks the ids that element handlers have already taken, but it does so under two names: an opaque `c23` used by the datatable, readtop, selecttop and datapaging handlers, and `ElementIDs` used by the string paging and language handlers. Readers cannot tell what `c23` holds or whether the two are meant to be one registry. I want every handler to record and check taken ids through one set with a descriptive name. Generated ids and query parameter names must not change.

In the string paging handler, a user-supplied id is checked against `IN.Owner.ElementIDs` with a "stringpaging" prefix and the lowercased SID. On a clash, or when no id is given, `No` is incremented until "stringpaging" plus the number is free. When no id is given and the SID is numbered rather than empty, the search also has to avoid `StringPagingSIDs`, so two pagers never share a "pageno" parameter. The final id is then added in lowercase. Other handlers follow the same pattern against `c23`. `c23` says nothing about what it holds, and having a second name for the same idea invites someone to check one set and register in the other.

I will route every handler through one owner-level set, called `UsedIds`, and retire both old names. Keeping the old names as aliases would leave the confusion in place. I still need to look at how the owner declares and initialises `ElementIDs` and `c23`. If they were separate collections, merging them means every prefix now shares one set. The prefixes differ ("stringpaging", "language", "datatable", "readtop", "selecttop", "datapaging"), so the merge probably causes no new clashes, but I want to confirm that. `c24` and `StringPagingSIDs` mean different things and stay as they are. The comments that mention the old names need updating too.

A test should compile markup with duplicate ids, ids that differ only in case, and tags without ids, for each element kind. It should check that method names, field names and "pageno" parameters come out exactly as before, including the case where an explicit SID is kept while the id falls back to a number.